Converting a device name such as "K4Y1F" on an RCPU to a device code, and back again, loses the device modification information. Today the code only carries the device code, number, modifier, extension code and extension number. The result disagrees with what the device actually uses, for example a wrong device code for digit-specified devices. Conversions in both directions must carry the extra modification information, so that the code is correct and a round trip gives back the same text.

Right now the adapter's ConvertToDeviceCode and ConvertToDeviceString pass five fields through to ESDeviceCodeW.ToCode and ToText. There is nowhere to put the modifier information that digit-specified names like K4Y1F need. The old conversion folds it into cDevCode and wDevMod as 0x9D and 0x2300. The expected values are a plain device code of 0x11, a modifier of 0x10, and a separate info word of 0xC0. ESDeviceCodeW already provides ToCode2 and ToText2, which take that extra ushort. So I'll switch both adapter methods to those and add a ref ushort wDevModInfo, or a ushort, placed right after wDevMod. I'm choosing this over trying to pack the info into wDevMod, because the underlying library already separates it and packing would just reproduce the old encoding.

The signature change breaks callers. The DZClientlib wrapper has to declare a devModInfo local, pass it through, and copy it into stEdevName.wDevModInfo. In the other direction it has to feed stEdevName.wDevModInfo back into ConvertToDeviceString. That assumes EDeviceName2 has that field, or that one is added elsewhere. Any other callers of the adapter probably need the same update, so I still need to search for them. The test should pin down that "K4Y1F" on "RCPU" yields (0x11, 0x1F, 0x10, 0xC0) for code, number, modifier and info. It should also check that converting back yields exactly "K4Y1F".